Every level's test class opens a level in the same way. It loads the scene, buys the unlock, waits, taps the middle of the screen to skip the intro, and waits again. Many classes also keep their own copy of a helper that puts the boat at a given x. These copies have drifted apart: some wait for the camera and some do not. I want one shared way to start a level, and optionally place the boat there, so the tests stay consistent and are easier to write.

Today the Scene5 tests repeat the full start sequence inline in PlaysFromTheIntroToTheEndMovie: World.Scene("Scene5"), World.Buy(), a 0.5 s wait, a tap at (960, 540), and a 3 s wait. The file also has a private StartAt(float x) that does the same. It then moves the "Boat" object to (x, -1, 0), waits 1 s so the camera catches up before a finger steers by screen position, and returns the Scene5Manager. The Scene4 version of StartAt skips that 1 s wait and the Scene2 version returns the boat transform, so the copies really do differ.

I'll put two helpers on World, next to Scene and Buy. Play(scene) does the start sequence. StartAt<M>(scene, x) calls Play, places the boat, always waits 1 s, and returns FindObjectOfType<M>(). Making it generic, and not returning a Transform, lets each class ask for its own manager. Scene2 and Scene3 can ask for their boat component and take .transform from it. Keeping the camera wait for every scene is on purpose, because steering depends on where the boat is on screen.

In this file the movie test starts with World.Play("Scene5"), and the two focused tests call World.StartAt<Scene5Manager>("Scene5", x) at 292 and 36. The private helper goes away. The same replacement happens in the other scene test classes. For scenes that had no wait before, timings shift by a second. That probably means their steps need checking, as Scene3's storm test now does. The existing assertions are the tests that should still hold.